When a unit deals damage, its on-deal-damage abilities are aimed at the unit's current Target rather than at the unit that actually took the damage. When the two differ, the ability hits the wrong unit. The triggered abilities should act on whoever was damaged.

Right now, for each ready ability in this loop, the cloned args are built once per call from srcOnTakeDmgArgs. The trigger is set to OnDealDamage, SourceId is set to this unit's InstanceID, and the target is set with SetTarget(this.Target). The comment there states that this is intended. The trouble is that this.Target is only whatever the unit is currently aiming at. Splash, bounce or other indirect damage can hit a different unit, and the Target can also be null or have changed by the time the event fires. The method already receives `target`, the unit that was damaged, so I'll pass that to SetTarget and update the comment to match.

Lazy construction and sharing stay as they are, so every ability that fires still sees the same target. TargetPosition still uses this unit's CenterPoint, and I'm leaving that alone. I should check that `target` can't be null on any caller path. A test should deal damage to a unit other than the attacker's current Target and assert that the on-deal-damage ability aims at the damaged unit.